The access manager and its PMS interfaces (027) refer to communication enum members by names the shared enum library lacks. These include Print and Send for direction, the Xerox* communication kinds, and Success for a result. They need those names to resolve without changing any existing values or callers.

Communications_InOut today has only In and Out. The communication-kind enum ends at Unknown = 99 and NotSet = 100. The result enum ends at NOT_EXECUTED = 10. The 027 code uses other vocabulary: Print and Send where we have Out, XeroxColorPrint, XeroxBlackAndWhitePrint, XeroxScanDocument and XeroxeMailSend where we have PrintColor, PrintBlackWhite, Scan and Mail, and Success where we have Sended. I can rename nothing, because BIG.Database and other callers already use the current names. So I define each new name as an alias of an existing member, the same way earlier callers got Estate and UnlockByNominative.

Aliases share values. Enum.GetName and ToString on those values may return either name, so anything that serializes these enums by name still needs a look. I need a comma after the old last members. A test should check that each alias equals its target and that In, Out, Sended and the existing Xerox targets keep their numeric values.